A managed `CreateDefaultValueCallback` cannot yet be handed to native XAML code. The ABI helper class for this delegate exposes a `Vtable` address, but the native side has no working `Invoke` entry point that reaches the managed delegate and returns its result. As a result, anything that registers a default-value factory on a dependency property cannot call back into C#. Native callers need to be able to invoke the delegate through its COM interface. They should get back a properly owned object pointer, and failures should come back as HRESULTs rather than crashing.

`CreateDefaultValueCallbackImpl` publishes `Vtable`, but there is no vtable layout for the delegate interface and no native-callable `Invoke` for it to point at. The interface is IUnknown's three slots followed by one method that takes `this` and a `void**` out parameter and returns an int HRESULT. I'll describe that layout as a sequential struct of unmanaged `MemberFunction` pointers. I'll keep one static instance marked `FixedAddressValueType` so its address never moves. The static constructor copies the IUnknown slots from `IUnknownImpl.Vtable` and then sets the fourth slot. Reusing the shared IUnknown implementation is simpler than hand-writing QueryInterface, AddRef and Release for one delegate. A fixed static field is simpler than allocating memory at runtime, and it matches the `Vtable` getter. That getter probably needs to hand back this field's address, so I still need to confirm what it returns.

The entry point is `UnmanagedCallersOnly` with `CallConvMemberFunction`. It returns E_POINTER (0x80004003) when `result` is null. Otherwise it gets the managed delegate through `ComInterfaceDispatch.GetInstance` and calls it. It marshals the returned object with `WindowsRuntimeObjectMarshaller.ConvertToUnmanaged` and then calls `DetachThisPtrUnsafe`, so the caller owns the reference. Any exception becomes an HRESULT through `RestrictedErrorInfoExceptionMarshaller`. Exceptions must not cross the unmanaged boundary.

A delegate that returns null needs a look: it should produce a null pointer and S_OK. Tests should call through the raw vtable's fourth slot and check that the returned object round-trips. They should also check that a null `result` yields E_POINTER, that a throwing delegate yields a failing HRESULT, and that reference counts balance once the caller releases the result.